A shot bubble sometimes stops slightly short of the cell it is flying to. Where it ends up depends on which frame the shot started on. Each flight step should always finish exactly on its target, so landing and matching work the same every time.

In GameController, each of the three step animations lerps m_newBubble from startPos toward its target, with step = (Time.time - startTime) / 0.1f. When step passes 1.0f, the loop breaks before it writes the position. The bubble then keeps the last value it got on the previous frame, where step was still below 1. How far short that is depends on frame timing. A later step that starts from that position, or the final cell check, can then go wrong. The fix is to clamp step to 1.0f instead of breaking, so the lerp runs once more and puts the bubble exactly on pathGo. I still need to check that each loop then ends on its own after that final write, so that removing the break cannot make it spin forever.

A test should fire the same shot after different start offsets, such as waits of 0, 0.034 and 0.067. It should check that the bubble always lands on the same exact cell coordinates.